In Custom notation, the number of places and the switch to exponent form are both wrong for some values. A small value like -0.000123 with two places and a decimal threshold of 3 should show as -1.23E-004. Instead the threshold test sees an already-rounded number. Engineering output also ignores the configured places, so 2^30 should read 1.07E9 but does not. Custom settings should behave consistently across notations.

In the custom formatter, the Auto threshold check takes Math.Abs(r). The Engineering branch also passes r to engineering(). I think r is the value after rounding to c.roundPlace. With two places, -0.000123 probably rounds to zero, so the a != 0 guard fails and exponent form is never chosen. The user then gets a rounded-away number instead of scientific output. The check should use the unrounded d, which the function already has. Engineering has the same problem: it gets the rounded input and then picks its own mantissa digits through decimalsFor(..., 8). The user's place count never reaches it.

I am giving engineering() an optional decimals string and passing the one the custom formatter has already built. That string starts with "." and uses '#' or '0' depending on removeExcessZeros, or it is empty when place is 0, which gives an integer mantissa. I append it to "0". When no string is passed, the old decimalsFor path stays as it is, so any other callers keep today's output (worth a quick check). Passing d instead of r lets the mantissa be rounded only once, by the format string. The test should pin -0.000123 producing "-1.23E-004" under the threshold, and 2^30 in Engineering producing "1.07E9".